Callers of the online service interface must pass every callback to RefreshFriendsList and DropPlayerFromParty, and the onlineServicePrompt flag to DoLoginFlow, even when they don't care. This forces noise like null, null at call sites. Make these trailing parameters optional so simple calls stay short.

Today the interface declares RefreshFriendsList(Action success, Action error), DropPlayerFromParty(string userId, Action<bool> completion) and DoLoginFlow(..., bool onlineServicePrompt) with every parameter required. Many callers probably just want the side effect: refresh the friends list, drop a player, or start login without the prompt. So they end up writing explicit nulls or false. I can fix this by giving the trailing callbacks a default of null and onlineServicePrompt a default of false. In C# that keeps source compatibility with existing call sites. The profile cache's GetProfiles gets the same treatment so the callback signatures stay consistent.

One catch is that defaults on an interface only take effect when a call goes through the interface type. Calls made on a concrete implementation type use that class's own declarations. So I still need to check whether the implementations also want matching defaults. Making the callbacks nullable also means every implementation must null-check before invoking success, error or completion. Those paths need a look, and a test should call each method with no callbacks and confirm nothing throws.